The event accessors on the ATS web service client proxy (the partial class in ATS_Template.SFCS_ATS) store their handlers in private delegate fields with opaque two-letter names such as ha, hb and ia. Nothing in those names ties a field to the event it backs. That makes the async-completion wiring hard to read and easy to mix up, and any mismatch between an event and its field would pass without notice. Each backing field should have a name that clearly matches its event. Event names, signatures and runtime behaviour must stay the same for existing callers.

Right now each public event on the ATS proxy, such as get_SkyRocket_ASN_data_tempCompleted, del_FloTV_SN_CSNCompleted, GET_SFCS_APPCompleted and so on through getPNTablCompleted, has explicit add and remove accessors. These forward to a private delegate field named with a short letter pair: ha, hb, hc, and on past hz to ia. The fields are declared in another part of the partial class. The OnXxxOperationCompleted callbacks elsewhere check and invoke those same fields, for example hl for selectSPIfile and hm for getSPIfileMb. Behaviour is correct, but the only link between an event and its storage is position in an alphabetical sequence. The reason the names are so terse is unclear.

The need is readability and safety under maintenance. When someone adds or removes an operation, or checks why a completion callback never fires, they have to cross-reference three places by counting letters. A misassigned field would compile and fail silently: the event would never be raised, or the wrong one would be. Naming each field after its event, as get_SkyRocket_ASN_data_tempCompletedEvent, GET_SFCS_APPCompletedEvent and so on, makes each pairing obvious and grep-able.

I considered switching to field-like events, which would drop the explicit accessors altogether. That would change how the class is laid out across its partial files. It would also mean the OnXxx callbacks raise the event by its own name, which alters more code than a pure rename. Keeping explicit accessors and only renaming the backing fields is the smallest change that fixes the problem. It leaves the public surface identical: the same event names, the same delegate types, the same add and remove semantics. The suffix "Event" avoids a clash with the public event name, which a field cannot share inside the same class.

The rename has to be consistent in three places. The first is the private field declarations, where the same scheme also covers dx, dy, dz, ea and the rest for the getPNGNDSbyCSN family. The second is the accessors in this file and its sibling accessor file. The third is every OnXxxOperationCompleted method that null-checks and invokes a field. Missing any one of these is a compile error, not a silent bug, which is reassuring, because every old short name disappears. I still need to check the remaining partial files for stray references to the old names, since the sequence seems to skip letters in places (em to eo). I won't assume anything about those gaps beyond what the compiler reports.

Edge cases are few. Each accessor must point at the field for its own event, not a neighbour's. Under the old scheme that was easy to get wrong, and under the new scheme it is visually checkable. The null check before invocation stays as it is. Reflection or serialization over private field names is unlikely for a SOAP proxy, but if anything binds to these fields by name it would need updating. That is worth a quick search.

For testing, a small check per event should subscribe a handler, trigger the matching OnXxxOperationCompleted path with a synthetic InvokeCompletedEventArgs, and assert that the handler fires once with the expected args type. It should then unsubscribe and assert that the handler no longer fires. Running that across all events would catch any cross-wired accessor. A build with no errors confirms that no old field name is left behind.